When the history client's database connection uses a provider other than SQL Server, queries that carry date literals fail or return wrong results. The query text writes dates as SQL Server's unseparated 'yyyyMMdd HH:mm:ss[.fff]', and other servers don't read that. Queries should work the same on any configured provider, while SQL Server keeps getting exactly the text it gets today.

Right now the command execution path puts sqlQuery into command.CommandText untouched, whatever provider m_factory holds. The default provider is System.Data.SqlClient, and the query builders probably emit dates as 'yyyyMMdd HH:mm:ss', with optional fractional seconds, because SQL Server reads that form regardless of locale. Other servers reject it or misread it. I could change every place that formats dates, but those places are spread out, and SQL Server handles the unseparated form best. So I'll leave the builders alone and rewrite only at execution time, and only when m_factory is not a SqlClientFactory. The rewrite turns each quoted literal into 'yyyy-MM-dd HH:mm:ss[.fff]'.

A static Regex matches a quoted eight-digit date, a space and a time, with an optional fraction. The fraction is kept inside the captured time group. Because the literal must start and end with quotes, plain numbers and other strings are left alone. One risk is a user string value that happens to look like this pattern; it would be rewritten too. I accept that. Tests should pin down four things: SQL Server text is unchanged; a non-SQL provider gets the ISO form, with and without milliseconds; several literals in one query are all converted; and unrelated quoted text stays as it is.